When the number of trials (épreuves) exceeds the configured search limit, the two listing methods return an arbitrary subset: the cap is applied before any sorting. Users may miss trials that should appear first alphabetically, and the result can differ from call to call. Both listings should return the first trials by label, up to the limit, excluding the base-value row.

Both listing queries on `bdd.epreuves` filter out `Constant.ID_VALEUR_BASE` and then call `Take` with the limit parsed from `ContextManager.Parameters[Constant.parametre_LIMIT_SEARCH]`. The first method then projects straight into `epreuveBean` with no ordering at all. The second orders by `EPRV_LB`, but only after `Take`. So in both the database picks which rows survive the cap, with no defined order. That subset is unpredictable, and it is not the alphabetically first set. In the second method the sort only reorders whatever rows were already picked.

The fix is to sort by `EPRV_LB` between the `Where` and the `Take`, so the cap keeps the first labels in order. I keep the projection and the existing error path unchanged. In the second method the trailing `OrderBy` after `Take` becomes redundant, though harmless; I leave it so the returned type stays an ordered query. Rows with equal labels still have no defined order among themselves; a secondary key on the id would fix that if it matters. A test should seed more trials than the limit with labels not in insertion order. It should check that each method returns exactly the first labels, sorted, and never the base-value row.